In the BenchmarkWeb.Services methods that mark a case document service as completed, the local variable holding the case docket service is misspelled "docketSerivce". There are two such methods: one returns "Received", the other returns the PDF stream. The typo makes the code harder to read and to search, and anyone grepping for "docketService" misses these usages. Please correct the spelling everywhere it appears in these methods. Behaviour must not change: completion dates are still set only when missing, and PDF downloads still work as before.

Two service methods share a pattern. Each decrypts the caseId unless it is "0", loads the CaseDocumentService by id, then loads the matching CaseEmailDocument. Each then gets a CaseDocket from Application.DataAccess.GetCaseDocketService() and stores it in a local called docketSerivce. When ServiceCompletedDate is null, the method sets it to DateTime.Now and calls UpdateCaseDocumentService on that local. The second method also calls GetPdf on it to build the MemoryStream it returns when doc.CaseDocketID is greater than zero. The name is simply a transposed-letter typo. It gets in the way of search and review, and nothing depends on it outside these method bodies.

The fix is a pure rename of the local to docketService in both methods, covering its declaration, the UpdateCaseDocumentService calls and the GetPdf call. The variable is method-local, so callers, service contracts and serialized names are unaffected. I'm leaving other odd spellings nearby alone, such as BaseBussinessHelper and userservice. BaseBussinessHelper is a type name with wider reach, and userservice is a separate local, so they need their own look. Mixing them in would turn a trivial rename into a riskier change. The local's type stays CaseDocket, and every argument to GetPdf stays exactly as it is.

The main risk is missing an occurrence, which would break the build. The compiler will catch that, so I'll rebuild and also search the file for any remaining "Serivce". No new test is strictly needed for a rename. If coverage exists, it should check three things. A document service with a null ServiceCompletedDate gets a completion date and is updated. One that already has a date is left untouched. The download path still returns the PDF stream with the Content-Disposition header when CaseDocketID is positive.